The user info service is full of getters that read a value from PlayerPrefs into a local variable and then immediately return that variable. The loader for locked slots and the score multiplier calculation do the same thing. This noise makes a large file harder to scan and review, and it hides the few methods that actually contain logic. The same pattern shows up in other services that are being tidied at the same time. I want these methods to read as directly as possible. Every value, default and side effect must stay exactly the same as it is now.

Almost every accessor in this class follows the same shape. It optionally seeds a default, then calls PlayerPrefs.GetInt, GetString or GetFloat with a key constant, stores the result in a single-use local, and returns that local. The affected getters are GetCoinCount-style methods for coins, diamonds, event coins, tools and strength, the pet and card counters, the cooldown string readers, the challenge ball count, rate and cooldown, and the time getter. The locked-slot loader does the same inside its loop: it parses into a local called locky before writing it into slotsLocked[i]. The score multiplier method computes the combined expression into scoreMulti and returns it on the next line.

None of these locals is read twice, mutated, logged or used for debugging, so they contribute nothing. The names are also inconsistent: some are camelCase, and some, such as CDStrengthData and BallCDData, are capitalised. One cooldown getter even has trailing whitespace after its statement. Returning the call expression directly removes a line per method and makes the getters uniform. It also makes the handful of methods that do real work, such as the seeding checks and CheckAndInitializeStrength, stand out.

I could go further and collapse these into expression-bodied members, or fold the HasKey-then-SetInt seeding into a helper. I'm not doing that. Expression bodies would change the style of only some methods, because those with seeding blocks can't become one-liners, and the file would end up with two conventions. A helper would touch the seeding logic, and that is where behaviour actually lives. The goal here is zero behavioural change, so I keep every guard, every SetInt/SetString call with its trailing true argument, and every default exactly as it is. I also leave the comments about three entries being read back and about the tool key format in place.

I need to confirm that the edge cases really don't shift. Evaluation order is identical because each method has one expression, and it is evaluated before returning either way. In the slot loop, bool.Parse still throws on a malformed entry at the same index, and slotsLocked still receives the same value. In the score multiplier, the #endregion directive after the return remains syntactically fine, and the arithmetic is the same sum multiplied by finalScoreMultiplier with identical float operations. No getter changes its declared return type, so the implicit conversions are the same.

The same cleanup applies in the sibling services that are moving together with this one. GameModeService has its mode getters. PetService has its bool getter and an unused System.Random in BuyPetSet, whose doc comment mentions it and needs trimming. GameDataService has a parsing loop that assigns each level field twice from a temporary. It also allocates a throwaway PlayerUpgradeInfo only to have TryGetValue overwrite it. Those edits are in the same spirit and shouldn't change results. The double assignments in particular are redundant rather than meaningful. I should still grep for any other callers that might rely on side effects, though I don't expect any.

For tests, the point is to pin current behaviour rather than add new behaviour. Each getter should return exactly what was stored under its key. The seeding getters should still write their current default when the key is absent and return it. The slot loader should still produce the same three booleans from a stored JSON array. The score multiplier should still match a known set of inputs, such as the example in its comment that yields 2.2. If those pass unchanged before and after, the cleanup is safe to land.